The truce-confirmation pop-up in the login scene is matched against a hard-coded private copy of the value 12, not against the reason ButtonMarketUse actually raises. If the enum value ever changes, confirming the truce silently stops using the item. The check should follow the shared definition.

Right now Main keeps a private const int STOP_WAR_TIME_OVERFLOW = 12. Its comment says it mirrors PopupMessageReason.STOP_WAR_TIME_OVERFLOW, and the pop-up switch uses it to decide when to call gPlayer.UseItem with gPlayer.targetChargeShopItemID. Because the constant is a copy, nothing ties it to the enum. If the enum is ever renumbered, the case stops matching and confirming a truce does nothing, with no compile error to flag it. I'll drop the duplicate and write the case label as (int)PopupMessageReason.STOP_WAR_TIME_OVERFLOW. The cast is needed because the switch probably runs on an int mode, and a cast enum member is still a compile-time constant, so it is valid as a case label.

There's a risk to check. If the enum's value already equals a Common.PopUpBoxMode value used in the same switch, such as AWAKE, the compiler will reject the duplicate case label. That would reveal a clash that exists today. A test should open the pop-up in truce mode, confirm it, and check that UseItem is called with the target charge-shop item.